Several mouse and drawing handlers build the context-menu position by converting the click location to a Size and back to a Point, and cast the back buffer to Image before drawing it. These round trips add nothing and make the handlers harder to read. The code should be simpler, while menus open at the same spot and redraws look the same.

In ResizeFrame, gClear and the drag-handle redraw both call g.DrawImage with (Image)DrawingPanel.BackBuffer. The right-button branch opens contextMenu5 at new System.Drawing.Point((Size)m.ClickLocation). ClickLocation is probably already a Point, so turning it into a Size and back gives the same X and Y. The Show call can take it as is. BackBuffer is probably already an Image or a Bitmap, so the cast to Image only widens the type. If BackBuffer turns out to be declared as something broader, such as object, dropping the cast will not compile. I need to check its declaration, and the one for ClickLocation, before I drop either.

The same Point((Size)...) pattern appears where contextMenu4, contextMenu1 and pageContextMenu are shown, so I will fix those call sites too and keep them consistent. I keep the source rectangle, the destination coordinates and GraphicsUnit.Pixel exactly as they are. The only thing that changes is the argument expression, so menu placement and drawing should stay the same. A test or manual check should confirm two things: a right click still opens each menu at the cursor, and clearing a resize frame still restores the right pixels from the back buffer.